The online single-player eight-ball mode goes by many enum names across the code: Single8Ball, SingleOnlineEightBall, SingleOnLineEightBall, SingleOnlineBilliard, SingleOneLinePool, SingleOnLine. Checks that use a name other than the one the mode actually runs under never match. Every check should recognise the mode under one consistent name.

In this file, two callbacks run after PlayerDataManager loads playerTechAssets. One handles success and one handles a load error. Each calls ClientServer.Instance.PlayTimeOut(true) when GameType is Single8Ball or Offline8Ball. Other places test the same mode under different spellings, so some of those checks are probably dead for the real online eight-ball game. That would skip things like the opening-break force, the timeout, or the score UI. I am settling on SingleOnline8Ball as the single name and replacing Single8Ball with it in both branches here. I am not adding an alias on each side of the comparison, because that keeps the confusion alive. Offline8Ball stays as it is.

The same rename has to reach the turn-switch handler, the AI break logic, GameSceneTopPlayerInfoUI, NewCueController, MainSingleMatch3DUI and ContestButtonComponentUI. The enum declaration also needs a look, so that the old members are gone or merged and none of the checks silently compares against a stale value. A test should confirm that an online eight-ball match triggers PlayTimeOut(true) whether the tech asset load succeeds or fails.